When the grid is loaded with either date field left empty, the screen fails, because an empty date can't be converted. Users should be able to leave the start date, the end date, or both blank and still load the grid. A blank date should simply mean no date filter on that side, which the later query logic already seems to expect.

Right now CargaGrid builds FechaInicio and FechaTermino by calling DateTime.Parse on da_FechaInicio.Text and da_FechaTermino.Text. It then joins year, month and day into a zero-padded yyyyMMdd string. An empty text can't be parsed, so a blank field throws before anything else runs. Oddly, the very next lines already compare each value to "00000000" and turn it into an empty string. So the method was clearly meant to treat a missing date as "no filter", but the parse fails before that check is ever reached.

The smallest fix that fits that intent is to check each field's trimmed text first. If it is empty, I yield "00000000", and the existing check then turns it into "". I prefer this to catching the exception or switching to TryParse, because it keeps the sentinel flow as it is and doesn't hide genuinely malformed input. Text that is non-blank but not a valid date still throws, just as before. A test should cover each field blank on its own, both blank, both filled, and whitespace-only text, checking that the result is "" or yyyyMMdd. How the empty strings are used further down in the method still needs a look.